When a line is spoken outside the main slot, its text should appear just above the speaker's head. Today it lands somewhere unrelated, and it is not tied to where the speaker stands in the level. That makes it unclear who is talking. The text needs to follow the speaker on screen.

Today, when m_currentMain is false, the code projects m_position.getLockPos() through the viewport using c.getProjection and c.getView. It then offsets the result 80 pixels up. But c is the camera this draw pass renders with. Judging by the pass it runs in, c is probably the overlay camera, not the one that views the level. The speaker's lock position is a world point, so projecting it with the overlay camera's matrices gives a meaningless screen spot. The fix is to take the world camera from getGameResource().getRenderScene().getCamera() and use its projection and view. The viewport stays as it is. I keep c for drawing the text itself. I add a comment noting that the pass draws with the overlay camera while the speaker stands in the world camera's view, so nobody "simplifies" it back. The main-slot path, which uses the fixed (640, 600) position, is unaffected.

A test should point the world camera straight at the speaker and trigger speak on a non-main talker. It should then check that the text sits horizontally centred on the 1280x720 screen and above the speaker's projected point.